When the row count is asked for with no filter column, the default case builds a query that ends in WHERE []=..., so it never gives the size of the whole table. An empty filter column name should count every row in the table, so callers can get a plain whole-table count.

The default branch of the switch always formats the query as SELECT COUNT(1) FROM [table] WHERE [column]=value. Even the existing comment admits that an empty filterColumn_Name turns into WHERE []=0 and does not become a whole-table count. An empty bracketed identifier is not a valid column, so the query probably fails, or at best returns no meaningful count. I will treat a null or empty filterColumn_Name as "no filter": in that case the default branch drops the WHERE clause and counts the whole table. When a name is given, the current format stays as it is. I check with string.IsNullOrEmpty rather than a plain empty-string comparison, so that a null name also counts the whole table instead of producing WHERE []. I also rewrite the comment so it describes the new behaviour.

The other case, which joins to [Computer] and filters on it, stays as it is. Only the default path changes. Whitespace-only names still produce the broken filter; I leave that alone. Callers that pass an empty name should be checked to confirm they really expect a whole-table count. Tests should cover three things: a null or empty name returns the total row count of the table, a real column and value still filters, and filterColumn_Value is ignored when there is no name.